The Unicode conversion helpers in the parser helpers, and their twins in the general helpers, contain wasted work. They pre-allocate a byte array that is discarded at once, count bytes that are never used, and stash results in temporaries only to return them. I want these methods trimmed to direct returns with identical behaviour, so the code is easier to read and skips a pointless allocation.

ToUnicodeByteArray builds a UnicodeEncoding with little-endian, byte-order-mark and throw-on-invalid settings. It calls GetByteCount, allocates a byte array of that size, and then overwrites the reference with the result of GetBytes. The first array is thrown away, so the count and the allocation are pure waste. FromUnicodeByteArray stores GetString's result in a local just to return it. In the general Helpers class I see the same pattern in both methods, plus the compress and decompress routines assigning to a returnString local before returning. I'll clean all of these the same way.

The fix is to return the encoding call directly. I keep the same UnicodeEncoding constructor arguments, so the byte order, BOM handling and exception behaviour on invalid input stay the same. GetBytes allocates its own correctly sized array, so nothing is lost. A test should round-trip strings, including an empty one and one with surrogate pairs, and compare the bytes with earlier output.